The CommonInformationManager created from a map of default dictionaries edits those default dictionaries directly. Any change a plug-in page makes, or any value loaded from a saved baseline, silently overwrites the defaults. There is then no clean baseline left to refill keys a saved policy lacks, or to reset a feature when no policy exists. Plug-ins need one common way to prepare their feature dictionaries on load: keep a present policy and fill its gaps from the defaults, or start fresh from the defaults. Plug-ins whose defaults start empty should construct the manager with just a feature type. The exception log in the BEAM-dependent policy update should also carry the error message.

Right now the map constructor stores defaultDictionaryMap and then assigns the same reference to pluginDictionaryMap. Both maps hold the very same inner dictionaries, so whatever a page writes through the indexer lands in the defaults too. I want the defaults kept apart. I will build pluginDictionaryMap as a new map and copy each inner dictionary, while still filling supportedFeatures in the same loop. A null inner dictionary stays null rather than throwing in the copy constructor. A shallow copy is enough, since the values are strings and similar scalars. Copying per key is simpler than making every caller copy before passing.

With the defaults intact, I can add a virtual load step that walks supportedFeatures. If a policy is present and the plug-in dictionary for that feature exists and is non-null, it hands both to PluginHelper.updateDictionaryData. I expect that helper fills missing keys from the defaults, but I should confirm its argument order. Otherwise the feature gets a fresh copy of its defaults. Any exception comes back as its message, and null means success, so a plug-in can show the text instead of crashing. One edge case remains: a feature with a null default would throw in the copy. That would surface as the returned message, which is acceptable for now.

I also want a single-argument constructor that chains to the existing (featureType, dictionary) constructor with an empty dictionary. While here, I will pass e.Message to Logger.Error in the BEAM-dependent update, so the log says what failed. Tests should pin several things. Editing a manager's feature must leave the defaults untouched. A policy saved and retrieved must load back with its values. A key the stored policy lacks must come back filled from the defaults after load.